When a gift card is applied to a bill that has no customer, the code that refreshes the gift card and customer labels throws because it reads the customer's ID without checking for null. The bill should stay usable and the customer label should be left as it was.

The label refresh sets the gift card label from giftCardsModel and then checks _currBill.Customer.ID > 0 to decide whether to show _custBill. The existing comment says Customer is read there with no null check, unlike updatePoints. A bill with no customer, for example an anonymous sale paid partly with a gift card, therefore throws a NullReferenceException partway through updating the labels.

The smallest fix is a null-conditional read: _currBill.Customer?.ID > 0. A null customer makes the comparison false, so the block that sets and shows _custBill is skipped and the label keeps its earlier content and visibility. Inside the block, Customer.Customer stays safe because it only runs when Customer is not null. I'm choosing not to hide or clear the label in the null case so that nothing else changes. The stale comment should also be updated. A test should apply a gift card to a bill whose Customer is null and check that nothing throws, that the gift card label still appears, and that the customer label is unchanged.